The skill upgrade code in `SkillBlock.ChangeSkill`, and the skills panel that shows its result, use names that say nothing about their purpose: `whitskill`, `indexProcent`, `heard`, and hint-method parameters called `number`. One of those `number` parameters holds text and the other holds a string ID. Anyone tracing how a bonus percentage is stored and shown has to work out each one from context. I want these names to describe what the values are. Behaviour must not change. In particular, the saved bonus totals players already have must still be read and shown exactly as before.

Today `ChangeSkill` branches on `_skillType` (and on `SkillTargets[0]` for the base-radius case). Each matched branch sets a local `indexProcent` to 5 and writes a Chinese label into the static `SkillsFadeableCOntent.whitskill`. That label then serves two roles. It is the `PlayerPrefs` key under which the running percentage is stored, and it is the prefix of the hint text. On an Up press that succeeds, the code reads the stored total into a local `heard` and writes back `heard + indexProcent`. The other branch writes `heard - indexProcent`. The panel later shows the label, the stored integer and "%".

None of these names tells a reader that. `whitskill` is unclear. `indexProcent` is a percentage bonus, not an index. `heard` is the previously stored percentage. In the panel, `OnShowDamageDescription(string number)` receives the full hint sentence. `OnShowGameDescription(float number)` receives a value that is cast to `int` and used as a `StringID`. The purpose here is only to make these names match what they carry.

I'll rename the static field to `bonusLabel`, the local to `bonusPercent`, and `heard` to `storedPercent` in both the upgrade and downgrade paths. In the panel, the parameters become `text` and `stringId`. The code itself might suggest splitting the field into separate label and key fields, or changing the key format. I'm not doing that. The doc comment on the field already says it holds both the label and the `PlayerPrefs` key, and changing keys would orphan players' saved totals. A rename of the C# identifier leaves the stored strings untouched, so existing data stays valid.

The main risk is a missed reference. `whitskill` is a public static field, so every use of it has to move to the new name together. That includes the `Debug.Log` text in `ChangeSkill` and the hint-building call in `SkillsFadeableCOntent`. It probably needs a project-wide search for other readers beyond these two classes. The parameter renames are local to their methods and affect no callers. The comments in `ChangeSkill` refer to the old local names, so they need the same update. The debug message should also print the new field name, so the log stays searchable.

The logic stays exactly as it is. The branch conditions, the constant 5, the `UpgradeSkill` check, and the ordering of the label assignment before the `PlayerPrefs` read and write are all unchanged. The fallthrough case, where an unmatched skill type leaves the percentage at 0 and the label at its previous value, behaves as it does today. The field's initial value "攻击力加成" is also unchanged.

A test should pin down behaviour, not names. A first successful upgrade of a damage-type skill should store 5 under "攻击力加成". An upgrade followed by a downgrade should leave that stored value where it started. The panel hint should read the label followed by the stored integer and "%". Keys written before the rename should still be read back with the same values afterwards.